The COM interop declarations in the FPCLib bindings use bare numeric literals for their type-library attributes. Examples are TypeLibFunc(1), TypeLibFunc(0x40), TypeLibType(0x1000) and InterfaceType(2). A reader has to remember what each number means, and some doc comments restate the numbers to explain them. I want the attributes in these interface files to state their meaning directly: restricted, hidden, dispatchable, dispatch-only. The metadata must stay exactly what COM consumers see today. The same cleanup should apply consistently across the related interface and class files, so the bindings read uniformly and are easier to review.

Right now each restricted member such as WaitForChanges and CancelWaitForChanges has a TypeLibFunc attribute built from the integer 1. The hidden members GetDirtyFeatureMask and ImportAsNew use 0x40. IFPCPersistSink has TypeLibType(0x1000) and InterfaceType(2). These constructors take a short, so the compiler accepts them. But the numbers carry no meaning on their own, and the doc comment on IFPCPersistSink has to explain that "InterfaceType 2" means dispatch-only. The same pattern repeats in the derived interface, where the members are redeclared with `new`. It also repeats in the sibling files, where the attributes sit in varying orders next to DispId and MethodImpl.

The fix is to switch each of these to its enum overload. TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40. TypeLibTypeFlags.FDispatchable is 0x1000. ComInterfaceType.InterfaceIsIDispatch is 2. The values that reach the metadata are therefore identical, and nothing about marshalling, DispIds or vtable layout changes. I prefer this to adding local constants or a comment beside each number. The framework already defines these enums, the attribute constructors accept them, and a reader of COM interop code will recognise the names. Local constants would be one more thing to keep in sync. I am also not touching DispId values: the sibling files mix hex (0x6f) with the decimal form used here (111). Normalising that is a separate cleanup and not needed for readability of the flags.

Edge cases are few, but I want to be careful that each enum member really maps to the number it replaces. In particular 0x40 must become FHidden, not something that only sounds right like FNonBrowsable, which is 0x400. Likewise 0x1000 must become FDispatchable and not FDual. Since System.Runtime.InteropServices is presumably already imported for the existing attributes, no new using directive should be needed. That is worth a glance per file. The explicit `new` redeclarations in the derived interface must get the same flags as the base, or the typelib would differ between them.

Beyond this file, every other FPCLib interface and class that uses the numeric forms should change at the same time, so the codebase is consistent. This includes the class with `public virtual extern` members. Doc comments that quote the raw numbers, such as "TypeLibFunc(1) marks this member restricted" or "Hidden (0x40) member", should be reworded so they don't refer to literals that no longer appear. The IFPCPersistSink summary should name InterfaceIsIDispatch instead of "InterfaceType 2". Further files likely contain the same pattern and need a search for TypeLibFunc(, TypeLibType( and InterfaceType( with numeric arguments.

For testing, a reflection check should pin down behaviour. For a few representative members, read TypeLibFuncAttribute.Value and assert it is FRestricted or FHidden as expected. For IFPCPersistSink, assert InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and TypeLibTypeAttribute.Value equals FDispatchable. Ideally the test would also compare these against the numbers that were there before, which proves the change is purely cosmetic.